The scheduler replenishment tester screen no longer builds against the current shared libraries. It still reads the day, hour and minute choice lists through the class name rather than from the instance, writes its log entries under a log category that is probably no longer offered, and imports namespaces it does not use. Please bring this view model in line with the current APIs so the project compiles again. Loading, Apply and the "run immediately" admin action should behave exactly as they do now, with their log entries landing in the general category.

Right now `SchedulerReplenishmentTesterViewModel` fills its four running-time slots (`Date1`–`Date4`, `Hour1`–`Hour4`, `Minute1`–`Minute4`) by looking up each `runningObj.day`, `hour` and `minute` in `SchedulerReplenishmentTesterViewModel.Days`, `.Hours` and `.Minutes`. That form only compiles if those lists are static members. The sibling service view model is getting the same treatment, and there the lists are reached through `this`. That suggests `Days`, `Hours` and `Minutes` are now instance members, probably provided per instance. I still need to confirm where they are declared before I rely on it. Either way, the qualified static access is what breaks the build here.

The logging calls in `Apply` and `OnRunImmediatelyAdmin` pass `LogCategory.System`: at begin and end, and in the catch around ordering `runningTimeVOs`. Other view models are switching `LogCategory.Exception` to `LogCategory.General` and adding `LogCategory.Procurement`. So the category set has probably been reworked and `System` is likely gone. `General` is the neutral choice. It also matches the "General" policy name these methods already pass to `ExceptionPolicy.HandleException`. A more specific category like `Procurement` is tempting because replenishment is purchasing work. But the sibling scheduler view model moves to `General` as well, and I want the two schedulers to log the same way. The message texts and the `TraceEventType` values stay as they are.

The usings for `BriviRen.Common.ViewModel` and `BriviRen.UserCtrls.Views.Base` are not needed by anything the class uses. They are probably stale, or point at namespaces that have moved. I'll drop them rather than chase down what they used to provide. If something in the file still needs a type from them, the compiler will tell me, and I can add back the exact namespace.

I'm deliberately keeping the lookup semantics the same. The comments already spell out the quirks. A value not found exactly in the lists leaves the slot null, and `Apply` then drops that slot on save. A duplicate entry in a list makes `SingleOrDefault` throw. Switching to `FirstOrDefault` or a tolerant match would be a behaviour change with its own consequences for saved schedules, and it doesn't belong in a compile fix. The only difference now is which object the lists are read from. If the instance lists are built per instance, they need to be filled before the load code runs, or every slot comes back null. I need to check the constructor order to confirm that.

Outside this file, the same pattern shows up in the service scheduler view model, the survey view model (`ClientType.HomePC` becoming `ClientType.Counter`) and the purchasing view model (`ClientType.STORE` becoming `Counter`, plus alias usings). Those belong to the same API shift and need doing together, or the solution still won't build. For this file, the only outside question is where `Days`, `Hours` and `Minutes` are declared and whether they are filled in time.

A test should load a scheduler configuration with up to four running times and check that each slot picks the matching entry from the instance lists. It should check that an unmatched value leaves the slot null and that `Apply` then drops it. It should also confirm that the Apply and OnRunImmediatelyAdmin log entries are written under the General category with their existing messages.